Pressing "next level" from the pause menu plays the forward sound, then hangs: the loading screen never shows and the next level never loads. The pause menu's next-level button should work the same way it does on the level-complete screen.

WaitAndLoadNextLevel plays the forward sound and then yields on WaitForSeconds(0.3f) and WaitForSeconds(0.5f). Those waits follow scaled time. While the game is paused, timeScale is 0, so the first wait never finishes, LoadingScreen is never activated and GameController.instance.LoadNextLevel is never reached. The level-complete path probably runs with time still moving, which is why the same button works there.

I want the delays to use unscaled time. WaitForSecondsRealtime would do that. Instead I am writing the loops out by hand: take a deadline from Time.realtimeSinceStartup and yield null each frame until it passes. That keeps both delays exactly as they are, 0.3 seconds before the loading screen and 0.5 seconds before the load. Paused and unpaused play then behave the same.

The existing parameterized button test should get a PauseMenu/LoadNextLevel case. It should expect the Forward sound and scene 2, the same result as the LevelCompleteUI row.